The upgrade-condition pop-up, which tells the player what level or grade a character, pet or weapon must reach before it can be upgraded, still calls the Global helpers and data members by names that are unclear or inconsistent, such as GoodsHolder, gnt, goq and Tw. Other UI screens are moving to one clear set of names for the same UI-text lookup, label setter, current player info and per-item data. This pop-up needs to follow so the project keeps building and the code stays readable. What the pop-up shows and does must not change.

The pop-up has three setup paths, one each for a character, a pet and a weapon. Each sets a title, a description and a condition line through Global.SetUIText, with strings from Global.GetUIString. The description embeds the entity's name and its current level or grade plus one. The weapon path looks up a DBC_Type_Weapon by WeaponSort and leaves the old description in place when that lookup returns null. The confirm handler hides the pop-up and fetches the scene with Global._GetScene() cast to SceneLobby, returning early if that is null. For weapons it then picks the owning character through Global.GoodsHolder before opening the upgrade screen.

None of this logic is wrong. The problem is naming. The same concepts have different, unclear names across the UI code. UWeaponEquip fetches UI text through Global.cab and sets labels through Global.bzs. UWeaponDetail uses GetUIString and SafeSetLabel. The player state appears as gno, GameClient or GoodsHolder, and the inner data of a record appears as gnt, goq, Tw, Base or gnu. Those sibling files are moving to GetUIText, SetLabelText, CurrentPlayerInfo, CharacterData, Data, ClientSideData and PacketCharacterData, so this file should use exactly the same names. It will probably stop compiling once the old members are gone, and either way it would read inconsistently if it kept them.

I could leave thin forwarding members under the old names so this file needs no edits. I'd rather not. The point of the work is one name per concept, and aliases would keep the old names in use. So I rename at each call site here. The mapping is: GetUIString becomes GetUIText, SetUIText becomes SetLabelText, and _GetScene becomes FindLobbyScene. GoodsHolder becomes CurrentPlayerInfo. On ClientCharacterData, gnt becomes CharacterData. The pet record's goq becomes Data, and the weapon's Tw becomes ClientSideData. The members reached through them, such as Name_Eng, English_Name, Level, Grade, WeaponSort, UsageClass, ID and Class, keep their names. I still need to check that the renamed holders expose them with the same types.

Behaviour has to stay exactly as it is. The description must still show Level + 1 for characters and pets and Grade + 1 for weapons. The null check on typeWeapon must still leave the previous description untouched. The early return on a null sceneLobby must still follow hiding the pop-up. When GetCharData finds no character for the weapon's UsageClass, the current selection must stay. The `as SceneLobby` cast stays even though the new accessor name suggests a lobby, because I haven't confirmed its return type. The text IDs UI_TEXT_15 and UI_TEXT_58 through UI_TEXT_64 stay the same.

I also need to check the rest of the project. Any other callers of the old Global members and old data-member names must move in the same change, or the build breaks. I should confirm that SetLabelText tolerates a null label the way SafeSetLabel in UWeaponDetail presumably did, because _LabelTitle and the other labels are only assigned if a matching child name is found. In the weapon branch of the confirm handler, LastCharacterIDToPlay and SelectCharacterClassType need to exist on CurrentPlayerInfo with the same meaning they had on GoodsHolder.

A test should first show that the project compiles. It should then open the pop-up for a level-4 character and check that the description shows level 5, with the right title and condition texts. It should do the same for a pet. For a weapon it should check the grade-plus-one text, and check that an unknown WeaponSort leaves the description unchanged. Confirming a weapon upgrade should select the owning character when one exists and keep the current selection when none does. Outside the lobby, confirming should only close the pop-up.